In the drug-spray clinic animation, the field that throttles the pain reaction while spraying is named as if it timed spray audio. It actually gates the pain animation. Rename it so its purpose is clear and the throttling logic is easier to maintain.

In ClinicAnimationDrugSpray, the field pPlaySprayAudiocDuration holds a future timestamp. While spraying lowers the item sprite's alpha, the pain reaction only fires once Time.time passes that value. When it fires, it starts InsertTargetAnimations with mCharaterAni_Clinic_Pain_02 and pushes the timestamp 0.833 seconds ahead. Nothing about it concerns audio. The name also has a "p" prefix, which the surrounding code uses for locals such as pAlpha and pItemData, while other fields like mStartCure use "m". The name misleads anyone reading the throttle.

I'm renaming the field to mPainAnimationDuration to match the member convention and say what it gates. It's private, so only its declaration and the two uses in the alpha update need to change. The initial value of 0f, the comparison against Time.time and the 0.833-second interval stay exactly the same. A check should confirm the pain animation still replays no more often than every 0.833 seconds during spraying.